Text typed into the themed edit fields is invisible in the built-in fallback colours: the edit text colour comes out fully transparent instead of white. The style JSON lookups also need to keep pointing at the project's resource class now that a namespace with the same short name exists.

The hard-coded defaults set EditControlTextColor with Color.FromArgb(0x00FFFFFF). That value has its top byte at zero, so the colour has alpha 0: white RGB, fully transparent. Any edit control that uses it as ForeColor draws nothing. The neighbouring colours are all written as negative ARGB ints with the alpha included, so the fix is Color.FromArgb(-1), which is opaque white, 0xFFFFFFFF. That keeps the same style as the lines around it rather than switching to Color.White. A test should check that the default EditControlTextColor has A equal to 255 and RGB of 255, 255, 255.

The style switch reads Resources.BlackOrangeStyle and Resources.GrayStyle. Inside namespace GarraRa.UI, the short name Resources probably now binds to the GarraRa.UI.Resources namespace that holds SharedImages, not to the generated resource class. So I fully qualify these as Properties.Resources in all three branches, including the default branch that falls back to BlackOrange. The other files that imported GarraRa.UI.Resources.SharedImages with a using directive are moving to an alias for the SharedImages.Images type, probably to avoid similar name clashes. Any remaining bare Resources references still need a look. A check that both known styles and an unknown enum value each load non-empty JSON would catch a wrong binding.